When a filter condition lists values that themselves contain commas, such as a name like "Smith, John", the values parsed out of it are wrong. They no longer match their stored entries, so the filter misses them. Quoted values with embedded commas should be read whole.

The code takes the text between fIndex and lIndex of item.CurrentCondition and splits it on every comma. Each piece then gets trimmed with a Substring whose start is just after the first quote but whose length is the last quote's index minus one. That length only gives the text between the quotes when the opening quote sits at index 0. So a value containing a comma is cut into fragments that aren't properly quoted, and the Substring either yields garbage or throws. Those fragments never match what was stored.

Every value is wrapped in double quotes, so I split on the quote-comma-quote sequence instead of on bare commas. First I strip the outer pair of quotes, but only when the text is at least two characters long and starts and ends with a quote. After that each piece is already the clean value, and the per-item Substring goes away. A value that itself contains a quote-comma-quote sequence would still split; I accept that. Tests should cover a single value, several values, a value containing a comma, and an empty quoted value.